Opening the request-proposal list through its Index action without a processInstanceId fails during model initialisation with an InvalidOperationException. Index accepts that value as optional, so the page should load without it and simply leave the request's process instance unset.

When InitAction is Index, the initialisation copies _indexBusinessType onto the request and then assigns _indexProcessInstanceId.Value to req.ProcessInstanceId. The field is nullable because Index treats processInstanceId as optional, but reading .Value on an empty nullable throws InvalidOperationException. A plain Index request with no processInstanceId therefore crashes before the list is built. The fix is to guard the assignment with HasValue, so the request's ProcessInstanceId is only set when the caller supplied one. BusinessType and ControllerInitActionName keep being assigned as before. I am not substituting a default such as GetValueOrDefault, because that would write a made-up id into the request instead of leaving it unset.

Whatever code later reads req.ProcessInstanceId probably needs a look to confirm it copes with the value being unset. A test should call Index with and without processInstanceId. Both calls should initialise without throwing, and only the call that supplies an id should carry it on the request.